The entity model picker cannot list models from a file the user chooses. Its embedded source looks for its folder in a different place depending on whether the build is a debug client build. It hands back the same configuration XML whatever controller type or filter is asked for, and it throws when asked for an id it does not know. I want the picker to list the entity models in the EntityModels folder beside the program, or every model in one JSON file the user picks. Each entry should show vendor, model name and named configurations. Files that are not entity models should be skipped quietly.

Today the embedded source works out a static folder. When Utility.IsClientDebug is set, it climbs five directories from the application path to the source EntityModels folder. Otherwise it uses the EntityModels folder beside the application. It holds two XML strings. AemConfigurationXml ignores both of its arguments and returns the AVDECC XML, and CoreAemConfigurationXml ignores its filter. Load picks an entry with First, comparing CoreId or AvdeccId according to isCore, so an unknown id throws rather than giving null. The picker cannot be pointed at another location, and the data it offers is opaque XML rather than the vendor, model and configuration names the dialog wants to show.

The fix is to build the source from a path given by its caller. If the path is an existing file, the source covers just that file. Otherwise it reads the JSON files in the EntityModels folder under that path. Name becomes the file name, or the localized "AppName" for the built-in folder, and Hint is the path being read. The debug-only directory climbing goes away because the caller decides the root. I parse each file with JObject rather than keeping the XML strings, since the entity model files are JSON. Their configurationTrees map each configuration index to its data. The vendor and model names are indices into the first configuration's localizedStrings, and each configuration's name comes from its own staticModel localizedDescription. Instead of lookup by id, the source exposes Entries, which suits a picker that lists everything.

Several edge cases matter. A missing folder should give an empty list, not an exception. Files are read in ordered path order so the listing is stable. A file without configurationTrees, or with an empty one, is not an entity model and gives no entry. A configuration key that is not numeric makes uint.Parse throw a FormatException. A configuration value that is not an object makes the cast throw an InvalidCastException. Those, together with IO and JSON errors, turn into a skipped file instead of breaking the whole listing. When a string is missing, the configuration name falls back to its index key, the model name to the file name without extension, and the vendor to an empty string.

Other code has to follow. The provider service needs an EmbeddedSource and a FromFile(path) that build this source. The picker view model needs a SelectSource that opens a file picker for json files, and a ResetSource that restores the built-in source. When an entity is selected, the base view model should fill Configurations from the entry and select the first one. IEntityModelSource probably needs Name, Hint and Entries, and any remaining callers of Load or AemConfigurationXml still need a look.

Tests should pin down several behaviours. A folder of valid files yields entries in path order, with the right vendor, model and configuration names. A single-file path yields only that file, with its file name as Name. A missing folder yields nothing. Malformed JSON, a missing or empty configurationTrees, and a non-numeric configuration key are each skipped, and the other files still load. The fallbacks for missing strings should be checked too.